The database's minimum datapath size is meant to be 50 data files, about 6.4 GB, but the setting comes out far smaller. A datapath configured at something like 3 GB is therefore never raised to the real minimum, even when the disk has room. The minimum should hold its full value so small datapaths are raised as intended.

In the Database constructor, DATA_FILESIZE is 128,000,000, and DATAPATH_MINIMUM_SIZE is computed as DATA_FILESIZE * 50 into an int property. The true product, 6,400,000,000, is above int.MaxValue. The arithmetic is not on constants, so it probably wraps silently to about 2.1 billion. The existing comment only checks the times-10 free-space product, which does fit. With the wrapped minimum, a 3 GB datapath already looks big enough and is never raised.

I will make DATAPATH_MINIMUM_SIZE a long and multiply by 50L, so the product is computed in 64 bits. I could widen DATA_FILESIZE instead, but that would ripple into DATAPATH_MINIMUM_FREE_SPACE and everything built on them. The free-space value still fits in int, so it stays as it is, and I will rewrite the comment to say why. Callers that read DATAPATH_MINIMUM_SIZE still need a look for int locals or casts that would cut the value again. A test should write a system table whose MaximumSize is 3,000,000,000 and read it back. It should expect 6,400,000,000 when free space exceeds that amount, and the original value otherwise.